Several settings and Steam progress values are wrong. Mouse sensitivity has two defaults: startup reads 20 from PlayerPrefs, but getMouseSensitivity falls back to 40, so the value depends on which path runs first. Any sensitivity above 500 is saved as 300 instead of 500. Anti-aliasing defaults to 2x where 8x is wanted. Steam achievement progress triples the earned star count, so a world never reports a sensible fraction like 45 of 60. I want one consistent sensitivity default, an upper bound that clamps to the bound, an 8x AA default, and correct star progress.

Sensitivity first. At startup GameManagerScript loads "sensitivity" from PlayerPrefs with a fallback of 20, and a comment there admits this differs from the fallback of 40 in getMouseSensitivity. On a fresh install the static field starts at 20. The first call to the getter then overwrites it with 40, because nothing has been saved yet. The menu and the mouse look can disagree until the player touches the setting. I settle on 20 everywhere, since startup already uses it. That means changing the getter's fallback and deleting the comment about the mismatch.

In setMouseSensitivity, the lower clamp raises anything not at least 1 to 1. The upper clamp catches anything not at most 500 but writes 300, so asking for 501 drops the value below what 500 itself gives. Clamping to 500 is the obvious intent. The existing comment about NaN is also wrong. NaN fails the first comparison and becomes 1. Then 1 passes the second check, so NaN never reaches 300. I rewrite the comment to say values below 1 go to 1, values above 500 go to 500, and NaN ends up as 1. I keep the negated comparisons rather than rewriting them as plain less-than and greater-than, because that form is what catches NaN.

The anti-aliasing default is a single literal in the startup code. "aa" is read from PlayerPrefs with a fallback of 2 and handed to QualitySettings.antiAliasing. It becomes 8. Players who already saved a value keep it. Anyone on the default now starts at 8x, and the menu's first right-press moves on from there. In the menu test one press now lands on 2x AA, so the cycle probably wraps from 8 back to 2. I want to confirm that against the menu's option list rather than assume it.

The achievement bug is in two places: the world-finished path that sends the player to the world menu, and the per-star path that sets celebrateWorld. Both call IndicateAchievementProgress on the steam manager with a current value and a maximum. The maximum is the world's level count times 3, which is right at three stars per level. The current value is worldStarCountHashtable for the world, also multiplied by 3. That table already holds stars, not levels, so the current value is tripled and can exceed the maximum. The fix passes the star count straight through in both calls and leaves the maximum alone. I also extend the comment's example to say a 20-level world with 45 stars reports 45 of 60, so the units are clear.

One thing to watch is that the star count now arrives as whatever boxed object the hashtable stores, not the result of RuntimeServices' multiply. I should check how the steam manager formats it. It is probably still a number either way.

Tests need to follow. The settings test should expect 20 from a fresh getMouseSensitivity. It should set something well above 500, such as 812, and expect 500 back, not 300. The menu test's AA step and sensitivity step both start from the new defaults, so those expectations shift down: 2x AA, and 22 instead of 42 after holding right. The forest achievement test should pin the exact progress string, "66/66" for a fully starred 22-level world, instead of only checking the "/66" suffix. The old suffix check is exactly what let the tripled numerator through.